The GruppeJob tests reach into the job's private state through reflection in two different ways. One helper only reads a value. The event-timer loop repeats the full GetField call with its binding flags whenever it needs to write. Reads and writes of private fields should go through one shared lookup, so the field name and binding flags live in one place.

Right now the private Field helper in GruppeJobTests resolves a non-public instance field on GruppeJob and immediately calls GetValue on the test's job. That makes it read-only. FireEventsUntil needs to set eventStartTime to DateTime.MinValue and eventTimerActive to true on every frame. Because the helper can't write, it spells out typeof(GruppeJob).GetField(...) with BindingFlags.NonPublic | BindingFlags.Instance twice. I'll change Field to return the FieldInfo itself, and make it static since it no longer touches job. Callers then choose GetValue(job) or SetValue(job, ...).

I could add a second SetField helper next to the getter. That would keep two helpers that both own the lookup, though, and returning the FieldInfo is the smaller surface. The reads in the collection test have to switch to Field("eventTimerActive").GetValue(job) and Field("eventTimerMilliseconds").GetValue(job). The casts to bool and int stay as they are. A mistyped name would now fail with a null reference at the call site rather than inside the helper. I should check for any other Field callers in the file and update them the same way. Behaviour doesn't change: the same asserts run, including the 15000–45000 range check, so the existing tests passing is the check.